When a tournament's final is decided, there is no test that checks the winner is crowned where players see it. The winner should show up in the champions feed on the home page and in their own won-tournaments trophy list. Without a test, this end-to-end path could break unnoticed.

The existing tournament tests cover starting events and watchers hearing joins, but nothing checks the end of the road. I want one fact that plays a two-guest tournament to its final stage and records a finish placing the host first. Then it reads both ChampionsFeed.Load() and the host's Won list inside Frames and checks that both show the tournament. I pick the final through StageTables(1).Single(). I find the host's seat with FindIndex and put that seat first, followed by the other seats in the range 0 to 3, so the order is a full placing.

The assertions pin the tournament id and that the champion entry has exactly one player, the host. Won must return exactly this tournament. The JSON layer is also moving to Fenverel.Domain.Json.Decode, with the ordered objects mapped to plain maps. This test probably also exercises the round-trip through that path, so I need to check that the feed still loads correctly after the decoder change.